The TarTol editor's library panel still refers to its shared UI and utility libraries by the old AlraLio namespaces. That covers the using directives, the ScalablePanel base class, the ScalableListBox fields and the ListBoxItem event delegates. Those shared libraries are now referenced under the XRite namespaces, so this panel should use XRite too. The rest of the editor's views and the new screen tests already use XRite names. Until the panel matches, the project cannot build cleanly or be tested as one piece. The panel's behaviour and layout must not change.

PnlTarTolLibrary derives from AlraLio.UI.Scalable.Control.ScalablePanel and implements LibraryUI.ILibraryUserControl. It holds two fully qualified AlraLio.UI.TigerStudio.ListBox.ScalableListBox fields, _lstBoxLibrary and _lstBoxTargets. InitializeComponent creates both list boxes and wires their ListBoxItemClicked events through System.Action of AlraLio's ListBoxItem to ListboxLibraryItemSelected and ListboxTargetItemSelected. The file also imports AlraLio.Containers, AlraLio.UI.TigerStudio.ListBox and AlraLio.Utility. Other views in the editor are being moved to XRite.Localization, XRite.UI.Scalable.Control, XRite.UI.TigerStudio and related namespaces. The new tests in TarTolEditor.Tests import XRite.UI.TigerStudio.ListBox and work with ListBoxItem from there. This panel would be left referring to a namespace the project no longer uses consistently.

The fix is a plain rename. I swap every AlraLio prefix for XRite in the usings, the base class, the field types, the constructor calls and the delegate type arguments. I could shorten the fully qualified names now that the using for the ListBox namespace is there. I'm leaving the qualified form alone, though. InitializeComponent is designer-style code, and keeping its shape avoids noise and surprises if the designer regenerates it. The private lists of ListBoxItem already rely on the using, so they only need the import changed.

I have to catch every occurrence. One stray AlraLio reference would either fail to compile or, if both assemblies are still referenced, give a type mismatch on ListBoxItemClicked. The handler methods' parameter types resolve through the using, so they should follow the import. They still need a look further down the file. ILibraryUserControl and the ATSIICore import are not part of this rename and stay as they are. The resources manager keyed on typeof(PnlTarTolLibrary) is untouched, so the .resx should keep resolving. The project references probably also need to point at the XRite assemblies, and that needs checking alongside the other views.

For tests, the new screen tests drive the library screen through its controls as a user would. The check that matters is that clicking a row in either list box still reaches the matching selection handler. That holds when the ListBoxItem type the panel subscribes with is the same XRite type the tests click. A build with no AlraLio references left is the other half of the check.